The battle code no longer builds against the current level and battle definitions. Several places name the colourless bubble colour differently (White, None, Null, Invalid, NONE), and none of these names matches the colour enum. Bubble radius and drop force are also used as if they were floats. I want the board, bubbles, specials and extra stuff to compile again and to treat a colourless bubble the same way everywhere. Colourless bubbles should still be skipped when colours are collected and when removals are handled.

In BubbleBox the height property puts BattleMeta.bubbleRadius straight into a float, and the side colliders are placed at plus or minus bubblesCountPerRow times bubbleRadius inside a Vector2. Since these need casts to compile, the meta values are probably double. So I cast the radius once in the height getter and cast the whole product for each wall, not each operand, so the wall x is worked out at full precision and converted once. Bubble does the same with bubblesDropForce. The height formula and the -5f y of the walls stay as they are.

The colour checks are the other break. The scan that collects present colours and the removal hook both compare against LevelMeta.BubbleColor.White, which does not exist. Other files use None, Null, Invalid or NONE for the same idea. The one value Grid treats as "no colour yet" is Random: a Normal entry with Random gets a colour from 1 to colorCount through the replay RNG. So I use Random everywhere. The easy path would be to add aliases to the enum, but that would leave several names for one state.

There is an edge case. Grid only replaces Random for Normal bubbles, so other types can probably still carry Random at runtime, and these checks still matter. In the scan, rowCount is updated before the colour skip, so colourless bubbles count toward rows but not colours, and that order stays. The renamed LevelMode.RemoveAllBubble and GameOverResultType.Processing in the other files need the same care. Tests should check that the build succeeds, that the walls are symmetric about zero, and that a level with colourless non-Normal bubbles adds no colour and does not fire the removal path.